The Evvira feature flags provider keeps its own cache of every feature's value on top of IFeatureFlags. IFeatureFlags already keeps the first answer it gives for a flag, so the provider holds the same state twice, in two places. Drop the duplicate cache so IFeatureFlags is the single place that decides each flag's value. The features reported, their "GitHub.Evvira.<feature>" names and their defaults should stay exactly as they are.

Right now the provider loops over every EvviraFeatures value except None. For each one it calls _values.GetOrAdd on a ConcurrentDictionary, which calls _featureFlags.IsFeatureEnabled with Constants.FeatureName plus "." plus the feature name, and defaults to whether DefaultFeatures has that flag. The result is cached, so the provider keeps only one answer from IFeatureFlags per feature. As I understand it, IFeatureFlags already keeps its first answer, so the dictionary adds nothing. It is a second copy of the same state, and if the two caches ever disagree, the copy here hides whatever IFeatureFlags decides. I could keep the dictionary and just comment on it, but then there are still two caches to reason about.

So I remove the _values field and call IFeatureFlags.IsFeatureEnabled directly in the loop, with the same name and default as before. That means the System.Collections.Concurrent using can go too. I also update the class summary, which says each feature is read "once", so that it says IFeatureFlags is what keeps the first answer. One thing I should check is that the real IFeatureFlags implementation actually keeps its first answer. If it doesn't, a marker file or environment variable that changes while the IDE is running would now change what the provider returns. A test should use a fake IFeatureFlags and check three things: that each feature is asked for under its "GitHub.Evvira." name, that SemanticFiltering defaults to on while the others default to off, and that None is never asked for.